In the DES encrypt and decrypt helpers of the DragonWebControls namespace, the CryptoStream is held in a local called stream2. That number-suffixed name only says it is the second stream, and it sits next to a plain MemoryStream called stream. The name should say what the object is, so the wrap order is clear to readers. Behaviour must not change.

Both helpers build a MemoryStream named stream and wrap it in a CryptoStream named stream2. In the encrypt path a StreamWriter writes into stream2, is flushed, stream2.FlushFinalBlock is called, and the Base64 of the MemoryStream buffer is URL-encoded and returned. In the decrypt path a StreamReader reads from stream2 inside a try. The suffix gives no hint that stream2 is the cipher layer and not just another buffer. That matters because the encrypt path must call FlushFinalBlock on the crypto stream and then read the MemoryStream, and it is easy to confuse the two.

I'm renaming stream2 to cryptoStream in both methods and updating each use: the writer and reader constructors and the FlushFinalBlock call. I'm leaving stream as it is. Renaming it too, or adding using blocks, would widen a pure rename into changes that could affect flush order or disposal, so I keep those out. The locals are method-scoped, so nothing outside these methods refers to them. The compiler will catch any use I miss. Existing encrypt/decrypt round-trip tests, if there are any, should still pass unchanged, and that is the right check. Whether any such tests exist still needs a look.